A 'P' token in an expression with no '[' crashes the parser with an exception instead of evaluating. The bracket scanner can also read past the end of the string when no closing ']' follows. Malformed or shorthand input should degrade gracefully, not throw.

When the token type is 'P', the code takes strToken.IndexOf('[') and passes it straight to Substring(0, Index). With no bracket, Index is -1 and Substring throws. The existing comment even notes this. The fix I want is to use the whole token as the prefix when there is no bracket. It then goes through DecodePrefixCode with "P" as before. DecodeBracket presumably yields trace 0 for a missing bracket, and GetPlotTraceData then returns an empty list. I still need to confirm that DecodeBracket really handles a missing '[' that way. I'll replace the stale comment to say what now happens.

In the bracket scanner, after the loop counts brace_len, the code indexes strIn[StartPos + brace_len] without a length check. An unterminated bracket at the end of the input therefore throws IndexOutOfRange. I'll guard that index with a bounds test so it falls into the existing brace_len = 0 path.

Tests should cover these inputs: "P" with no bracket, which should give an empty list and no exception; an unterminated "[..." at the end of the input; and normal "P...[n]" tokens, which should behave as they do today.